The Newt's Bargain achievement is registered with its unlock and icon, but nothing checks that its name and description actually resolve to readable text. If its tokens are missing or wrong, players see raw token strings in the achievements list. The logbook test should also confirm that the achievement shows as "Newt's Bargain", and that the description says to trade a Pearl or an Irradiant Pearl to the Keeper of the Bazaar.

The logbook test for job 14 already checks that the unlockable sits on the equipment and on the Elegy's pickup. It also checks that the achievement's achievedIcon is the same sprite as the equipment's pickupIconSprite. It looks up the def with AchievementManager.GetAchievementDef("EvrotorNewtsBargain") inline, only for the icon. Nothing confirms that the def's nameToken and descriptionToken are registered in the language. A token with no string behind it would show up in game as the bare token. The trade now accepts an Irradiant Pearl as well as a Pearl, so the description needs to say so. A stale description wouldn't be caught either.

I'll keep the def in a local and run both tokens through Language.GetString. The test will compare the results with the exact strings "Newt's Bargain" and "Trade a Pearl or an Irradiant Pearl to the Keeper of the Bazaar.". I'm pinning the full text rather than just checking that the value differs from the token, because the point is that the wording matches the rule. The header comment should mention the name and description, and it should still point to TradeTests for the grant. Whoever registers these strings probably needs a look to make sure the tokens are added at load, where this test can reach them.